The app-manifest loader in the App entity names its parsed XmlDocument `xmldocstr`, which reads like a string and not a document. Readers tracing how the Module, ModulePrefs, Link, Require and OAuth elements are pulled out have to stop and work out what it holds. Give the variable a clear name so the parsing code reads naturally, with parsing behaviour left exactly as it is.

The method creates an App, loads `xmlFile` into a new XmlDocument held in `xmldocstr`, and then asks that document for the first Module element, the ModulePrefs nodes, and the Link, Require and OAuth node lists. The "str" suffix suggests a raw XML string, but the variable is always the loaded document, so the name misleads anyone reading the Link or OAuth regions further down. Renaming it to `xmlDocument` matches its type and fits the naming cleanup going on elsewhere, where `storeDict` and `yaCalendarItem` are getting similar treatment. A shorter name like `doc` would also work, but `xmlDocument` is clearer in a method that also deals with nodes and attributes.

This is a pure local rename, so every use inside the method has to change together: the Load call, the Module and ModulePrefs lookups, and the Link, Require and OAuth lookups. Nothing outside the method can see a local variable, so no callers need attention. I still need to confirm that no other local or field in this method is already called `xmlDocument`, since a clash would fail to compile. No new test is needed. The existing manifest-parsing tests, if there are any, should pass unchanged, because the loaded document and every lookup on it are the same as before.